The Gaussian blur image effect produces wrong or unreliable output. Its vertical pass writes back into the same texture it reads from. The separable blur should give a correct, well-defined result on all platforms, and it should not corrupt the incoming source image.

Right now OnRenderImage sets the offsets to (0, onePixelWidth) and blits source into source with blurMat. It then sets the offsets to (onePixelHeight, 0) and blits source into destination. The first pass reads and writes the same render texture. On the GPU, sampling a texture while it is bound as the render target is undefined, so neighbouring taps may see partly written values, or the blit may be refused. The second pass then works on that unreliable intermediate. Writing into source also overwrites an image that other effects in the chain may still expect to be intact.

The fix is an intermediate buffer. I take a temporary texture from RenderTexture.GetTemporary with the source's width, height and format and a depth of 0, since a blur needs no depth. The first pass writes into it and the second reads from it into destination. I release the temporary at the end so the pool doesn't leak every frame. I prefer a pooled temporary over a cached RenderTexture field, because a cached field would need resize handling. The comment describing the passes needs updating too. A test should check that source is left unchanged and that the output matches a reference separable blur.